Today an entity list serialized to XML can only be read back from a string. Some lists are stored as raw bytes, such as a column or blob that holds the XML document with its own declared encoding. Callers then have to decode those bytes to text themselves, and they may choose the wrong encoding. I want to read such a list straight from the stored bytes and let the document's own encoding govern the read. Null or empty input should give an empty list, as the string version does.

The string overload of DeserializeListFromXml wraps the text in a StringReader, moves to the root element, and returns early if the root is empty. Otherwise it walks the children. For each element it looks up registeredTypes by local name, uses the registered subtype when it is assignable to T and falls back to new T() when it is not, calls DeserializeFromXml and adds the result. That walk is written inline, so a second input form would mean copying it.

I'll move the walk into a private generic ReadList(XmlReader, EntityList<T>) that keeps the same constraints. The string overload then only creates its reader and delegates. I'll add a byte[] overload that returns an empty list for null or zero length and otherwise builds the XmlReader over a MemoryStream. I don't want to decode the bytes to a string first, for example with Encoding.UTF8. That would bypass the reader's detection from the byte order mark and the XML declaration, and it could conflict with a declared encoding other than the one I picked. Handing the reader the stream leaves that choice to the document. The file probably needs a `using System.IO` for MemoryStream if it isn't there yet; StringReader suggests it already is.

Tests should pin down several cases. Null bytes and an empty array both give an empty list. A self-closing root gives an empty list. A UTF-8 document with a BOM and a document declaring another encoding, say UTF-16, both round-trip. Registered subtypes are still created by element name. Identical XML read as a string and as bytes yields the same entities.